The zoldate's claw hitbox size and offset are typed out twice: once for the controller's strike range and once for the melee weapon. If someone tunes one and forgets the other, the enemy attacks at a range where its claw doesn't actually hit. There should be a single source for these numbers.

Right now the setup assigns controller.ClawRange as a Rect of 1, 0.95, 1.4, 1.6. It then calls LevelBase.AddMelee with separate Vector2 literals of 1, 0.95 and 1.4, 1.6. The values match today, but only by hand, so any tweak to one silently desyncs the AI's notion of striking range from the weapon's real hit box. The comment also says "below", which ties it to the literal duplicated after it. Once nothing is duplicated, that word makes little sense.

I'll keep ClawRange as the authority and build the weapon's offset and size from its x/y and width/height. The other direction would mean storing Vector2s and assembling the Rect from them. That is equally valid, but the Rect already lives on the controller and is what the AI reads. A check should confirm the weapon's offset and size equal ClawRange's position and dimensions.